The Outlook calendar timeline code has some small readability problems that make it harder to maintain. A category name assignment ends with a stray double semicolon. The result of the first calendar search is held in one variable and then copied into a second one for the loop. An extension method is called in static form, not as an extension. The folder-walk parameter is called "iteration" when it really tracks how deep the walk is in the folder tree. Please tidy these up without changing behaviour, so the code reads clearly for the next person.

This is a pure cleanup with no behavioural goal, so my main job is to make sure nothing observable moves. The category loop sets group.DisplayName from the COM "Name" property and the line ends with ";;". The extra semicolon is an empty statement and does nothing, so I drop it.

In the calendar item loop, the result of invoking "Find" with the filter goes into filteredEvents. A few lines later it is copied into calendarEvent, and filteredEvents is never used again in the lines I have. The while loop and the per-item logic work only on calendarEvent, which is probably advanced through FindNext further down. I'll assign the Find result straight to calendarEvent and remove the intermediate variable. Before I do, I need to search the rest of the method to confirm nothing later releases or reads filteredEvents. If some later Marshal.ReleaseComObject(filteredEvents) exists, removing the variable would break the build, or it would need rethinking. The comment about subject groups and the eventGroups dictionary stay where they are, just above the loop.

The all-day filter calls DayStartShiftAppSettingsExtensions.AsStartDate(from, dayStartShift) in static form. The class name suggests AsStartDate is an extension method on DateTime. Writing from.AsStartDate(dayStartShift) compiles to the same call, as long as the extension's namespace is already imported, which it must be if the class name resolves unqualified. I keep the comparison itself untouched: DateTimeHelper.FromUnshiftedDateTime(start) > the shifted start, with the same precedence between the timed branch and the all-day branch. I'm deliberately not adding parentheses or reordering, since that is exactly where a silent logic change could slip in.

In GetCalendarFolders the last parameter is named iteration. It starts at some caller-provided value, is incremented on each recursive call, and gates descent with "itemType == 1 || iteration <= 1". The nearby comment already describes this as limiting non-calendar folders to the top two levels. The value is really the recursion depth, so I'm renaming it to depth. The condition and the +1 stay exactly the same. It is a private static method, so the only callers are in this type. Positional callers need no edit, but I should check that no call site passes the argument by name as iteration:. I'll also check whether the summary doc comment mentions the old parameter name in a param tag.

Edge cases are limited to compile-time ones. The extension call form needs the using directive in scope. The variable merge must not leave a dangling reference. I also want to avoid touching anything COM-related, because InvokeMember argument arrays and release order matter with Outlook interop. Nothing else in the project should need to change.

For testing, there is nothing new to pin down beyond existing behaviour. If there are tests around this provider, they should still show that a filtered item list yields the same events. All-day items starting after the shifted day start of from must still be dropped. Non-calendar folders must still only be walked down to the depth allowed by depth <= 1. Realistically, checking that it builds plus a manual run against an Outlook profile with nested calendar folders confirms the folder paths are unchanged.